The Vertex accessors named getAdjacencyEigenvalue, getLaplacianEigenvalue and getNormalizedLaplacianEigenvalue do not return eigenvalues. They return this vertex's entry in a chosen eigenvector column, and only a comment admits it. This misleads anyone reading the export, layout or plotting code. The accessors should be named for what they return, every caller should be updated, and the output should not change.

Each of the three accessors looks up the vertex's row with _connComp.Vertices.IndexOfKey(_id). It then reads column `which` of adjEigenvectors, lapEigenvectors or normLapEigenvectors. The result is one component of an eigenvector, not a spectral value. The adjacency one carries a comment that warns about this, and the other two carry no warning at all. Callers such as the Laplacian layout (XLap and YLap from columns 1 and 2), the eigenvector plot scaling and the tab-separated exports all read like they handle eigenvalues. I could keep the names and copy the warning onto the others, but renaming removes the trap for good. The new names are getAdjacencyEigenvectorEntry, getLaplacianEigenvectorEntry and getNormalizedLaplacianEigenvectorEntry. Once the name says it, the warning comment can go.

The bodies stay the same, and so does the NodeDoubleVector helper, which still needs at least 3 vertices for the column index to stay non-negative. Since this is a public rename, every call site has to follow. That means the Laplacian layout, the plot min/max and scaling, both export forms, and the eigenvector dump loop. Other callers may exist and still need a search. While I'm in one export file, I'll drop its unused SD alias. A test should check that each renamed accessor returns the same matrix entry as before for a few indices.